Two parts of the ad feature need work. First, the server's ad message can ask for a shuffled list, either all ads or only those marked random, capped at a per-store maximum. The ad view should honour that and stay scrollable when more ads arrive than fit. Second, while the grown-ups' number gate is open, a tap beside its buttons must not reach the ad underneath and open a second gate. The gate should also show the digits to press. The tests need to cover all of this, so the test server has to serve a full message rather than just an item list.

Today the test fixture builds its ad server from a bare list of three items: BoatGame, TrainGame and PlaneGame. The server wraps that list into a message itself. So no test can set the message-level fields such as Type, the per-store max counts or the background colour. The one test with a single Apple item calls AdServer.Message with a list as well. To test random lists I need the fixture to own an AdMessage and hand it to the server. The field initialiser can't pass one instance field to another, so the server moves into the constructor, where m_Message is ready. I set BGColor explicitly on that message because the first test still expects view._BG.color to be white. Before, the server probably supplied that colour itself; now the message has to carry it.

The app side is being changed so that AdButton, right after deserialising, works out the list for the current export type. Type 2 shuffles everything. Type 1 shuffles only the ads flagged RandomAd and keeps the rest in front in their original order. Either way the list is cut to that store's max. With _AppID set to 0 and GoogleFree, the new test should see all three ads once Type is 2 and GoogleMaxNum is 3. The order is random, so the test compares the names sorted rather than by position. The existing test waits for two items to load their textures, so I pull that wait into a small Loaded(view, count) helper and reuse it.

Three ads don't fit the clip. The third starts below the screen, and the test asserts its screen y is negative. A drag of 800 pixels upward is 427 units. That is more than the content allows, so the list should stop where its 910-high content meets the 576-unit clip bottom. Starting from 288, that gives 288 + 910 − 576 for the move view's local y. The press, move and release also must not count as a tap, so no gate may appear after the drag. Only a real tap on the third item should open the NumLockView. The drag is driven step by step through Host.Press, Move and Release so the scroll logic runs between events.

The gate bug: a tap that lands beside the gate's digit buttons falls through to the ad beneath and opens another gate. The fix belongs in the shared view root in MgrPrefab. A full-size collider behind the buttons, sized to the camera aspect and pushed back in z, catches every stray tap. I prefer this to guarding each ad item, because it protects every view built through CreateView, not just this one. In the first test I tap the ad's spot twice after the wrong-digit attempt and assert there is exactly one NumLockView. I also assert no URL opened.

The gate now shows one sprite per digit to press, named by the digit. So PassGate should read those shown sprites and tap the matching buttons rather than walk gate.digits directly. That way the helper passes the gate the way a user would.

The remaining edge cases belong to the app code rather than this file. One is a store list with fewer ids than its max. Another is Type 1 with no RandomAd items, where the order should stay as given. Those deserve their own tests later. Here I pin down the all-random case, the drag bound and the tap blocking.